The mapping code wraps every child sequence passed to Dalnezo.Functions.Core.CreateElement in an explicit (System.Collections.IEnumerable) cast, for example around new seq70_join(...) or new seq88_join(...). The casts add nothing and make already long lines harder to read and review. They also show up as redundant-cast noise. I want these casts gone from this mapping and from the other mapping classes that build elements the same way. The element structure and content each mapping produces must stay exactly the same.

In this file, each state of the enumerators builds its output by calling Dalnezo.Functions.Core.CreateElement with a qualified name and a freshly constructed join sequence as the content. Examples are the element under the leading element fed by seq70_join, SG6 fed by seq73_join, C534 under PAI fed by seq86_join, C506 under RFF fed by seq87_join, and C507 under DTM fed by seq88_join. Every one of those constructions is cast to System.Collections.IEnumerable before it is passed in. Where the element is nested, the inner CreateElement result goes through Dalnezo.Functions.Core.Box and then into the outer CreateElement. That wrapping is not part of this cleanup and stays as it is.

The casts are upcasts. The join classes are probably enumerators that already implement IEnumerable, since they are handed over as content sequences. If so, the conversion is implicit, and the cast only repeats what the compiler already knows. The same pattern appears in the other mapping classes: seq101_join, seq105_join, seq107_join and seq110_join in one, seq7_seq_ through seq10_join in another, seq22_seq_ and seq23_join in a third. The cleanup should be consistent across all of them, not limited to this file.

The one real risk is overload resolution. If CreateElement has more than one overload, for instance one taking IEnumerable and another taking object or some more specific content type, removing the cast could let the compiler pick a different overload for a join object. Before I drop the casts I need to check the CreateElement signatures in the Dalnezo core. I also need to check the interfaces each seqN_join class implements, so that the IEnumerable overload is still the best match. If any join type also implemented, say, IMFNode, and an overload existed for that, behaviour would change silently. That check decides whether plain removal is safe. If the signatures are ambiguous, the compile will say so. A silent rebinding would not show up that way, so I have to read the overloads myself.

I could instead suppress the redundant-cast diagnostic, or add typed overloads of CreateElement for the join types. Suppressing leaves the noise in the source. New overloads would widen the core API for no behavioural gain. Dropping the cast is the smallest change, and it keeps each call as it was otherwise. The arguments, their order and the closure fields passed through do not change. For example, the reverse ordering into seq87_join and the SG6 arguments, including the (Dalnezo.Mapforce.IMFNode) cast on @var11_filter_elements_nodename.Current, stay as they are. That node cast is a real downcast from Current and must stay. So must the same casts in the other mappings, such as the IMFNode cast on var17 in the AAA case.

The comments next to these calls still describe the behaviour correctly: the leading element emitted even when empty, PAI emitted once with no existence check, and the RFF field order. They need no edits. The GEI and PCD calls in the other mapping remain guarded by Exists exactly as before. Only the argument expression changes.

For verification, the project must build without new ambiguity errors. The stronger check is to run each affected mapping on representative input and compare the resulting XML byte for byte with the output before the change. A test should pin down the cases where content is optional: a leading element whose join yields nothing, an SG6 group with several occurrences, and RFF with its specific field order. Those are the paths where a different overload would most likely show up as missing, duplicated or reordered children.